Every test class builds its own fresh PlayerPrefs path by hand by joining the temp folder, a prefix and a new GUID, and the prefixes vary ("game-test-", "career-", "combat-" and others). Test helpers should hand out fresh prefs paths from one place so they stay uniform and are easy to find or clean up.

Today Game.Run makes a "game-test-" path in the temp folder from a new GUID and passes it to RunWith. Tests that need to pre-seed the file or reuse it across runs copy that expression instead. That is true of SettingsSurviveARestart here, of three tests in the shop tests, and of helpers in the quality, race, career and combat tests. Some of those copies use their own prefixes, so temp files are named inconsistently, and any change to the naming has to be made in many places.

I'll give Game a public helper that returns the path of a new, not-yet-written prefs file. Run will use it, and every test that builds a path itself will call it. Because the helper only returns a path and never creates the file, callers that write seed lines with File.WriteAllText or WriteAllLines keep working, and RunWith still takes an explicit path. ShopTests derives its news file from the prefs path with ChangeExtension, which still works. Each call must still yield a distinct path.